Turning the BoxCollider on and off in ForceClippingByArea is written in a cluttered way: each toggle casts the result of GetComponent<BoxCollider>() to Collider before setting enabled. The cast adds nothing and makes the code harder to read. The toggling should read plainly, behave exactly as it does now, and match the sibling ForceClippingRenderByArea script.

Right now every place in this class that switches the collider (Awake, OnListScrollEnable, OnListScrollDisable, and the two branches on isViewFlag) writes `(GetComponent<BoxCollider>() as Collider).enabled`. BoxCollider already derives from Collider, and enabled lives on Collider, so the `as Collider` is an upcast that can never yield null and never changes which property gets set. It is only noise. I drop the cast and set `.enabled` directly on the result of GetComponent<BoxCollider>(). Null behaviour does not change: if there is no BoxCollider, both forms fail the same way.

I am not caching the collider in a field, even though the class fetches it again at every toggle. That would change lifecycle and ordering assumptions, and this work is cosmetic only. ForceClippingRenderByArea uses the identical pattern, so I clean it up the same way to keep the two scripts aligned. No new test is needed. Any existing check that the collider starts disabled after Awake and toggles with the scroll messages should still pass unchanged.